The intersection-update code in AECManager calls private helpers with unclear short names like fp, fq, fh and fu, so a reader cannot tell what each call does. The helpers should have descriptive names, with no change in behaviour, so the clipping logic is easier to follow and maintain.

In the chimney path, right after the chimney is removed from the object list, the code collects ceilings, supports, roofs, roof windows and the upstand beams. The upstand beams come from a call to fp with WallType.UpstandBeam. fp is called the same way in other files to collect under beams and story-scoped upstand beams, so it clearly returns the bearers of a given wall type. I am renaming it GetBearersOfType, together with fq → ClipBearersAgainstRoofs, fh → RejoinWall, fu → ClipPointFoundation, and the strip-foundation helpers fk/fl/fm. I considered leaving the names and adding comments, but renaming fixes every call site at once.

This is a pure rename. The arguments and call order stay exactly the same. Every caller across the partial class files, and both overloads of RejoinWall, have to change together, or the build breaks. The compiler will catch any call site I miss, so a clean build plus the existing intersection tests, with unchanged clipping results, are enough to check it.